The fee and invoice grids on the customer's fees-and-invoices panel pass an argument to the grid helper that it does not take. The codebase-wide Spanish naming cleanup should leave both grids building as read-only lists, with multiple selection still working for "Facturar y cobrar".

In ucCuotasFacturasCliente, both dgCuotas and dgFacturas are built with UiKit.Rejilla(filtros: true). Across the project, calls to Rejilla use a mix of argument names: readOnly, leerOnly, estilos, sinSeleccion, seleccionFila, editable. The helper is probably being settled on one Spanish name for read-only mode, soloLectura, and Col is moving to rellenar and derecha. Once that happens, a call naming filtros probably no longer compiles. It is also unclear what "filtros" meant here, since neither grid gets filter controls. Both grids only show rows and feed actions such as "Facturar y cobrar", so read-only is the right behaviour. I pass soloLectura: true rather than keeping some other flag.

MultiSelect stays true on both grids, and their column definitions stay as they are. The other Rejilla and Col call sites need the same rename. A test should confirm that both grids come out read-only and still allow selecting several rows.